The TAnimate code calls into the Delphi System runtime through opaque hashed names such as __n1ed976cf218efd4876055e6d, __n27183e02080b4dd4d85181a9 and __nef0726f7190bd53527b35cfc. These names say nothing about their purpose, so the "cannot open AVI" error path, the exception handling in the open routine, and the window class naming are hard to read and review. The same calls should use the runtime's readable names for resource-string loading, the current exception, and class-of-object lookup, with no change in behavior.

Right now, when SetOpen(true) leaves Open false, the code throws an exception whose message comes from an opaque System member, given the Consts type and the key "Elrevia.Vcl.Consts:SCannotOpenAVI". In the catch block it unwraps RuntimeWrappedException, stores the result in another opaque static field, restores AnimateParams, and rethrows. When the common-controls version is below 262215, the window class name is built as "%s.%.8X:%.8X" from the class name (which comes from a third opaque call on this), HInstance and the current thread ID. Going by how they are used, these three opaque members load a resource string, hold the current exception, and return an object's class reference.

The sibling files already move to LoadResString, CurrentException and ClassOfObject for the same call sites, so I use those exact names here too. I could wrap the opaque calls in local helpers, but that would leave two names for one thing across the codebase, so I rename the uses directly. The hashed names in nested types and the `as global::Elrevia.Vcl.TAnimate.xf` cast are probably referenced from elsewhere, and I leave them alone. Other files also use GetClassReference and GetClassHelper; I should check that none of those old names remain in this file.

Behavior must not change. A test should confirm that a failed open still throws with the SCannotOpenAVI message, and that the catch still restores the previous params and leaves the unwrapped exception in CurrentException. It should also confirm that on old comctl versions WinClassName still starts with the TAnimate class name.